When a list uses a pre-edit conversion and I open an entry for editing but close the dialog without changing anything, the stored entry gets replaced by its editable form. Unchanged edits should leave the entry exactly as it was stored.

In EditCurrentString, currItem is converted by the pre-edit step into toEdit, and toEdit goes to the dialog. Post-edit runs only when the returned editItem differs from toEdit. The replace step, however, compares editItem only against currItem. So when pre-edit changes the representation and the user leaves the text untouched, editItem equals toEdit. Post-edit is skipped, editItem still differs from currItem, and the entry is removed and re-added in its raw editable form. The fix is to skip the replacement when editItem equals toEdit, using the same test that already gates post-edit. I'll also update the summary to say an unchanged entry stays as it is.

Without a pre-edit callback, toEdit is probably just currItem, so the extra check changes nothing there. Tests should check two cases with a pre-edit conversion that really changes the value. Returning the text unchanged should leave the stored entry the same. Returning different text should still run post-edit and store that result in sorted order. The count should stay the same in both cases.